Loading stored LAC (amplifier circuit) data misbehaves in two ways. First, the Gain, Delay and CoarseDelay values read from the stored XML are parsed with the device's current culture. On a machine set to a locale that uses a comma as the decimal separator, values such as "1.5" either fail to parse or come back wrong. Second, the coarse and fine input delays sent to the amplifier are written as raw unit values rather than in the form the state variable expects. Stored delays and gains should load identically on every locale and reach the amplifier correctly.

The loader reads each AdditionalLACData element's Gain and optional Delay attribute with a plain double.Parse. It does the same for the per-circuit Delay and the CoarseDelay attribute, which is stored in LACCoarseDelay. A plain double.Parse uses the thread's current culture. The file is probably written with invariant formatting, so on a locale that uses a comma as the decimal separator a value with a period decimal either throws or is read as the wrong magnitude. I want every double.Parse in this loader to pass CultureInfo.InvariantCulture, which means adding the System.Globalization using. The bool.Parse calls for FiltersEnabled and PolarityInverted are not culture-sensitive, so they can stay as they are. I should still check how the writer formats these attributes. If it formats with the current culture, older files saved on comma locales would now fail to load, and the writer would need the invariant culture as well.

The push path has a separate problem. The delay-pushing method gets the CoarseInputDelay and FineInputDelay monitor parameters from PMAmplifierSVTableBasic. It then calls SetValue with LACCoarseDelay and with _lacDataDictionary[circuitID].FineDelay directly. Those stored numbers are in user-facing units, but SetValue probably expects the state variable's internal value. StateVariable already offers UnitValueToValue, so the smallest correct fix is to convert each delay through the state variable it is written to. I prefer that to doing the scaling by hand here, because the state variable owns its own unit mapping.

The existing control flow stays intact. The coarse delay is written only when its state variable is non-null. The method returns early when the fine delay state variable is missing. There is also a path for circuits without stored data, which gets the coarse delay but no fine delay write. Gain is still parsed without a null check, so a missing Gain attribute still fails. I am not changing that here. I should also check whether the gain and polarity push methods have the same unit mismatch; they are not part of this fix.

Tests should load an XML fragment containing Gain="1.5", Delay="0.25" and CoarseDelay="2.5" while the current culture is set to something like de-DE, and assert the exact parsed values. A second test should check that the coarse and fine delay state variables receive UnitValueToValue of the stored delays, not the raw numbers.